The Read method that turns a reader row into a SqlParameterModel uses unclear local names. The parameter being built is called just `e`, and the procedure number is `nprocedureNum`, a prefix-style name that doesn't match the rest of the code. Anyone maintaining how stored-procedure parameters are loaded has to stop and work out what these names stand for. The locals should be renamed to say what they hold. This is purely a readability cleanup, and the behaviour must stay exactly the same: same fields read, same defaults, same parent wiring for numbered procedures.

Read builds a SqlParameterModel from a row. It takes schema_name, procedure_name and name, sets Direction from is_output, and gets Default from default_value with a null fallback. It converts is_readonly to a bool and adds a type reference from type_name. Then it reads procedure_number with a default of 1. If that number is not 1, the parent becomes a procedure reference by name alone. Its Data holds the number, and its own Parent points at the schema-qualified procedure. Otherwise the parent is the schema-qualified procedure directly. The object lives in a local named `e`, and the number in `nprocedureNum`. Neither name says what it holds, and `e` reads like an exception or event argument.

The fix is to rename them to `parameter` and `procedureNumber`. I'm not restructuring anything. It would be tempting to pull the numbered-procedure branch into a helper or to tidy the repeated CreateReference calls. But the job is readability only, and moving logic would put the parent-reference behaviour at risk for no gain. `schemaName`, `procName`, `isOut` and `parentReference` already read fine, so I leave them alone. Every use of the old names in the method needs updating: the property assignments, AddReference, the three Parent assignments in the numbered branch, and the final SetModel call. Missing one would not compile, so the compiler catches it.

Nothing outside this method refers to these locals, so no other code needs changing here. The same tidy-up is probably worth doing in nearby readers that use single-letter names, but that is a separate job. Existing tests for parameter loading should pass unchanged. If none exist, a useful one would check that a row with procedure_number other than 1 gives a parent whose Data equals that number and whose Parent is the schema-qualified procedure, and that a row with 1 gives a direct schema-qualified parent.